Two helpers in this file use local names that make them harder to read. In the separable blur in NeighbourhoodModel, the final buffer is called out1, a name that looks like a leftover. In GridModel.Resample, the source length is stored in a variable called input. The class also has an Input property, so input reads as if it held data rather than a count. I want these locals renamed so each one says what it holds, while keeping behaviour, results and edge handling exactly as they are. This is a readability cleanup that should make later review of the resampling and blur logic less error-prone.

The blur method builds a kernel and validates the dimensions and values. It then runs a horizontal pass into b, clamping the column index so edge pixels are replicated. A vertical pass follows into a second buffer, out1, which is returned only if every value is finite and otherwise becomes an empty array. Resample validates its arguments and caches a.Length in a local named input. It uses that local for the method 2 divisibility check and stride, and for the position calculation and index clamping in the nearest and linear branches. Neither method has a logic problem. The names are simply poor. out1 suggests there was once an out2. input sits next to the Input property, which is passed into Resample by Output, so a reader can easily confuse a length with the data array.

I am choosing result for the blur's output buffer and length for the cached array length. I considered dropping the local in Resample and writing a.Length everywhere. The local is used in many places, though, and a named value keeps the lines that deal with pos and the clamps short. Keeping it and naming it for what it holds is the smaller change. I also want to leave b and the single-letter parameters alone so the edit stays focused and easy to review.

The real risk in a rename like this is missing one occurrence. In Resample the local appears in the method 2 guard, the stride, the pos formula, the nearest-neighbour clamp and both linear clamps. Every one must become length, or the code will not compile, or worse, it could pick up something else named input. Since Resample is static, it cannot reach the instance Input property, so a leftover reference should fail at compile time rather than silently bind. In the blur, the accumulation in the vertical pass, the finite check and the return all need the new name. The existing comment about the 32→16 example stays accurate because it does not mention the variable.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, I would add tests for the current outputs. For Resample that means nearest, linear and method 2 on a small array, including the documented case where j=0 averages a[0] and a[1], plus the null returns. For the blur it means edge replication and the empty result on invalid sizes.